uSync People Edition does not react when users, user groups or public access entries are saved or deleted in the back office. Those edits never reach the sync files, so on-disk state drifts from the site. Saves and deletes of these items should be written out automatically, as happens for other synced types.

The composer's builder extension registers UDI types for users, user groups and "protect", then adds the People Edition assets. It wires no notification handlers, so nothing listens when a user, user group or public access entry changes in Umbraco. I'll chain handler registrations on the builder before AddPeopleEditionAssets: UserSavedNotification and UserDeletedNotification to UserHandler, UserGroupDeletedNotification to UserGroupHandler, and PublicAccessEntrySavedNotification and PublicAccessEntryDeletedNotification to PublicAccessHandler. This needs the Umbraco.Cms.Core.Notifications and uSync.PeopleEdition.Handlers usings. Registering through the builder keeps it in the DI setup the rest of uSync uses, which beats subscribing to events by hand.

I'm not registering a user group saved notification, so I need to check that UserGroupHandler gets group saves some other way, perhaps through base uSync. Each handler has to implement INotificationHandler for every notification it is mapped to. Tests should confirm that saving and deleting a user, deleting a group, and saving and deleting a public access entry each produce or remove the matching sync file.